The game retries a medal unlock that the SelriVo portal refuses, but no test covers this. A regression could go unnoticed: the game might stop retrying, or keep resending the same request to the portal without end. I want a test that plays the portal's part. It should answer every unlock request with a refusal and then check two things: the same unlock request arrives three times in all, and no more arrive after that. The test should run offline, without a real account, and leave the production code as it is.

When the SelriVo handler has a user id and token, `Scripts.medalsManager.UpdateMedal` sends an unlock request for that medal to the portal. My understanding is that a reply whose status reports `success` as false makes the game send the request again, up to a fixed total. I still need to check the exact count in the handler. The test should fix the count at three and confirm that sending stops there. Each request should carry the same medal number, token and user id, so I'll compare the request line of every captured request with the expected unlock URL.

I don't want to add a test-only seam to the web layer. That would change production code. Instead I'll set the `http_proxy` environment variable to a `TcpListener` on loopback with an ephemeral port. The game's HTTP stack probably honours that variable, so every request reaches the listener in proxy form. In that form the request line carries the absolute URL, and a substring check on it works. A background task accepts each connection, records the first line, and drains the headers up to the blank line. It then replies with a fixed refusal body, sending Content-Length 28 and `Connection: close`. The length must match the body exactly, or the client may hang or misparse.

Timing needs care. The calls are asynchronous and are probably driven by `Engine.Frame`, so the loop sleeps 10 ms per frame for at most 500 iterations. Once three requests have arrived it runs 30 more frames. That gap gives a wrongful fourth retry time to show up, while the 500-iteration cap keeps the test from running forever. The request list is shared with the accept task, so the task adds to it under a lock and the final check reads it under that lock. At the end I stop the listener. The accept loop then fails on its own thread without affecting the result. The user id and token are set through `Harness.Do` messages after `Harness.Start(false, "SelriVo")`.